The language project validator is cluttered with explicit `(IList)` casts every time it checks a keyed collection for duplicate keys. These include classification types, AST nodes and their properties, lexical states, token declarations, lexical macros, child state references and pattern groups. The casts add noise and make the calls harder to read. The wider codebase is already dropping this kind of redundant cast. I want these calls tidied the same way, with exactly the same validation behaviour: the same error codes, descriptions and contexts for duplicated keys.

In `LanguageProjectValidator`, each validation routine first checks the individual keys of a collection with `ValidateKey`. It then passes the whole collection to `ValidateUniqueKeyedObjectCollection` to report duplicates. Every one of those calls wraps the collection argument in an explicit `(IList)` cast. This covers `project.ClassificationTypes`, `project.AstNodes`, `astNode.Properties`, the programmatic lexer's `LexicalStates` and `TokenDeclarations`, and the dynamic lexer's `LexicalMacros` and `LexicalStates`. It also covers each state's `ChildLexicalStates` and `LexicalPatternGroups`. The casts don't change what is checked; they are just there.

The cast is a reference conversion. These collections are probably keyed collection types that already implement the non-generic `IList`, so the compiler can do the same conversion implicitly. At runtime an explicit reference cast to an interface the object already implements behaves the same as an implicit conversion. The same object reaches the method, and nothing about enumeration, key comparison or error reporting moves. The payoff is purely readability, in line with the other cleanups going on: dropping `new int?(...)` wrappers, an `(object)` cast on `project.ExampleText`, and `(object[])null` arguments in `CommentFormatter`.

The two things I need to confirm before removing the casts both concern the compiler, not behaviour. First, I still need to look at the actual parameter type of `ValidateUniqueKeyedObjectCollection`, and check that every collection type here implements it directly. If any of them only implements the generic `IList<T>`, the implicit conversion fails and the cast was doing real work. Second, I need to check there is no other overload of that method, such as a generic one taking a typed collection. Without the cast, overload resolution could then pick a different method. `ValidateKeyedObjectCollectionContains<T>` already exists as a generic helper next to it, so a generic sibling for the uniqueness check is plausible and worth ruling out.

I'm choosing to just drop the casts rather than reshape the helper, for example making it generic or taking `IEnumerable`. Changing the helper's signature would ripple into its body and possibly into other callers I'd have to audit. It would also turn a no-op tidy-up into a behavioural change. I'm also leaving the surrounding logic alone: the `ValidateKey` loops, the classification-type lookup for token declarations, the child-state existence checks, and the description strings. That includes the ones built from `Module.Decrypt(...)`, whose meaning is unclear and which I'm not touching. The argument order and the contexts passed stay as they are: `null` for top-level collections, and the owning `astNode` or `lexicalState` for nested ones.

Edge cases are limited. Empty collections and collections whose elements have null or empty keys go through exactly the same path as before, because the receiving method sees the same instance. The nested calls inside the per-`lexicalState` loop run once per state, as before. There are two duplicate-check calls against lexical states, one under `ProgrammaticLexerStateKeyDuplicated` and one under `DynamicLexerStateKeyDuplicated`, on different lexer types. Their collection types might differ, so each needs the interface check on its own.

For verification, the main gate is a clean compile with no new overload warnings or ambiguities. Beyond that, a test should pin down duplicate detection for each affected collection. Build a project with two entries sharing a key in each collection, and assert that the matching `ValidationErrorCode` appears in `project.ValidationErrors` with the expected context. Also assert that a project with unique keys produces none of those codes.